Zone labels, user names, key fob names and partition labels are registered in the variant bank with different behaviours depending on the screen. One screen marks them non-transactable, another as customer tags, another as disabled-if-false, and the trouble list reads them as cached. So the same item is probably handled differently depending on which screen touches it first, and names shown in places like the trouble list may not match what was loaded. All screens should treat these label and name items the same way, as persistent values that can be read back reliably.

In this screen, after the codes that are added with default behaviour, four loops register items with `TagItemBehavior.NonTransactable`: a zone label for each of `Quantities.Zones`, a code full name for each user, a code full name for each key fob, and a partition label for each partition. The key fob loop uses `Codes.GetFullName` with the same 1-based indexes as the users, so fob n and user n resolve to the same variant. That item is therefore added twice here. Elsewhere the same items are registered as `CustomerTag` or `DisabledIfEqualFalse`, and the trouble list fetches them with `Cached`. The bank probably does not expect one item to carry several conflicting behaviours, and that mismatch is the root problem.

I could standardise on `NonTransactable`, because this file already uses it. But each of the existing behaviours means something specific to its own screen, and none of them describes what all the callers want, which is a label that is kept and read back. So I am moving every registration and lookup of these labels to a single `Stored` behaviour across the screens, not just this one. Because of the duplicated user and fob variants, both adds now request the same behaviour. The account number items registered further down keep their current behaviour for now, and that choice still needs a look.

A test should load this screen and then check several things. Zone, user, fob and partition names must carry the stored behaviour. Registering the shared user/fob variant twice must not throw or flip its behaviour. The trouble list's `GetItem` with the same behaviour must return the loaded label text for zones and users.